The space-world character type currently called "main stage" actually identifies the tamaneko characters. The code should call it that, matching the naming the shop data already uses. The goal is consistent naming across the project. Behaviour must stay exactly the same: main-stage placement and layering, and the idle_win timing, should not change, and the project must still build.

In `SpaceWorldChara`, `SpaceWorldStage.CharaType.MainStage` gates three pieces of behaviour. In `Load`, it decides whether the position comes from the stage data looked up by `stageID`, with the per-stage z layering. In the update path, once the idle_win state is playing, it decides whether `waitTime` is read from the animator as twice the clip length. When the timer runs out, it decides whether the character switches to idle_win and rolls a new random wait of 2 to 3 seconds. The name "MainStage" describes where the character sits, not what it is. Those are the tamaneko, which `NormalShopOrderListDB.ItemType.Tamaneko` already names that way. The enum member in `SpaceWorldStage` is probably being renamed alongside this, so every reference here has to follow or the file stops compiling.

I'll do a straight rename at all three comparisons and keep each condition identical otherwise. I won't add a second alias, because two names for one member invites drift. I still need to search the rest of the project for other uses of `CharaType.MainStage`, including any int casts such as the `offSetPos[(int)charaType]` index. Those casts only stay correct if the member keeps its numeric value. A test should confirm that a tamaneko character still gets the stage-based offset and the two-loop idle_win wait, and that other character types don't.